The transfer code no longer agrees on what the queue and task states are called. This form, the transfer worker and the transfer list each use their own names for the global transfer state, the transfer type and the per-task result, so the project does not build. Every form should use one shared set of state names so that resume, pause and exit handling work again. Also, the "My OSS" button in the main window should open the list of the user's buckets. It currently opens a single bucket's property view, which is less useful as a starting point.

In this form, the global `GlobalOSS.m_TransStatus` is read and written in several places: the one-shot `timerTrans` tick that decides whether to resume a pending queue, the FormClosing handler, the direct exit path, and `AlertStartTrans`. All of them use the names Idle, Start, Doing, Pause, Finish and Stop. Other files refer to the same enum with different spellings, such as `trans_doing` and `trans_init`. The transfer-type and per-task-status names are just as mixed: `f2c`/`c2f` in one place, `upload`/`download` in another. The enum has one definition, so at most one set of spellings can compile. I am settling on the names the enum now exposes, which for this file are `bNull`, `bTransing`, `bPaused`, `bSucc` and `bStoping`. The same pass renames `ETransType` to `Upload`/`Download`/`Delete` and the task statuses to `eSucc`/`ePaused`/`eFail` in the other forms.

The mapping in this file is as follows. Idle becomes `bNull`. Start and Doing both become `bTransing`, because the new enum does not tell "about to start" apart from "running". Pause becomes `bPaused`, Finish becomes `bSucc`, and Stop becomes `bStoping`. I could add back a separate "started" value so the two older states stay distinct. I am not doing that, because the transfer list already treats "running" as the one state that blocks a change, and a second value would spread the drift out again.

The merge has consequences I need to check rather than assume. The FormClosing check that used to test for Start or Doing now compares against `bTransing` twice. That is redundant but equivalent to one comparison, and the comment above it still talks about Start and Doing, so it should be brought into line. The direct exit path used to warn only in Doing. It now warns in `bTransing`, which also covers what was Start. The timer's else branch sets `bTransing` whenever nothing is pending or a state is already set. So after that tick, the exit path will probably prompt about a running transfer even when the queue is empty. That difference in behaviour needs a look before this is called done.

`AlertStartTrans` keeps its shape. A paused queue asks with OK/Cancel and moves to `bTransing` on OK. A finished queue, now `bSucc`, moves straight to `bTransing`, and every other state returns true. The timer still resumes only when `CheckNeedTransTask()` is true and the state is the idle value. It still honours `GetSysAutoRun() == "1"`, stores auto-run after a Yes, and shows "传输暂停" after a No.

Separately, `buttonMyOSS_Click` should open `FormBucketList` instead of `FormOSSInfo`. It keeps the same `ShowInTaskbar = false` and modal `ShowDialog()`. `FormOSSInfo` becomes a per-bucket view of name, region, ACL, and the cached object count and size, keyed on `GlobalOSS.CurrBucket`. The bucket list is the natural way to reach it, so I need to make sure `FormBucketList` exists and opens it.

A test should pin down several things. The timer tick should leave the state at `bTransing` with auto-run on, and at `bPaused` after a No. `AlertStartTrans` should return false only on Cancel while paused, and should turn `bSucc` into `bTransing`. The exit paths should prompt in `bTransing` as intended. Finally, the whole solution should compile with no leftover references to the old state names.